Three small bugs in the controller need fixing. Comma and period keys show up as the words "Comma" and "Period" instead of the characters themselves. When a table column is resized, the columns shifted afterward are picked by the wrong index, so the layout comes out wrong. Hiding the inline text editor crashes when there is no CAD control to detach it from. Each of these is visible to users and should behave correctly.

The key-name helper special-cases Keys.Oemcomma and Keys.OemPeriod, but it maps them to "Comma" and "Period". Everything else goes through KeysConverter. Anywhere that string is shown or compared, the user sees a word where they expect "," or ".". So I am returning the literal characters from those two cases. Any other code that matches on the old words probably needs a look. In the column-resize loop, columns with Index greater than m_selIdx are shifted by dx, yet the loop is working on a local idx. When the column being resized is not the selected one, the wrong set of columns moves. Comparing against idx ties the shift to the column actually being changed.

HideTextEdit is documented as requiring a non-null cad. It unconditionally calls cad.Controls.Remove and cad.Focus, so a null caller throws. Making every caller supply a control is harder to guarantee than guarding here. I will still clear the text, unhook the KeyDown and TextChanged handlers, and hide the box. Only the remove and focus steps get skipped when cad is null, and the doc comment changes to say so. Tests should check three things: the comma and period key strings; that resizing column idx shifts only the columns after it; and that HideTextEdit(null) hides the box without throwing.